Converting a FlashHeader to bytes is meant to give ProdName, Version and SerialNumber a trailing null terminator when they lack one. On some runtimes or cultures the "already terminated?" check seems to pass for ordinary strings. The terminator is then skipped and the layout comes out too short. The check needs to behave the same everywhere.

The explicit byte[] operator checks each of the three strings with EndsWith("\0") and appends "\0" when that returns false. That overload compares by the current culture's linguistic rules. Under linguistic comparison the null character is probably treated as ignorable, so a string like "A" can count as ending with "\0". When that happens no terminator is added. The size the code expects from the string lengths changes, and the comment's example of "A", "1" and "S" each becoming 2 chars and making a 44-byte array no longer holds. Whether this shows up depends on the machine's culture and globalization setup, which makes it hard to pin down.

I'll pass StringComparison.Ordinal to all three calls so the check is a plain character match. I could test the last char directly, but that needs an extra length guard. The ordinal overload keeps the code's current shape and handles empty strings: an empty string gets its "\0". StringComparison lives in System, so I should make sure that namespace is imported.

A test should check that these cases behave the same under more than one culture:
- "A", "1" and "S" produce a 44-byte array.
- An empty string gains a terminator.
- A string that already ends in "\0" is not given a second one.